Two problems need fixing. First, looking up a Windows service by name crashes on hosts that have no Windows service manager, such as Mono. It should just report that the service is not there. Second, the table-style branch copies the wrong embedded resource. It should copy the "index_tables" file.

The service lookup calls ServiceController.GetServices() with no guard and then searches the result for a service whose ServiceName matches. Under Mono that call throws NotImplementedException, and the exception escapes to the caller. The method already has a "not found" outcome: it sets service to null and returns false. So the right fix is to catch that one exception type and return false. I don't want a broad catch here, because it would also swallow real failures on Windows. The out parameter is already null before the call, so callers see the same result as when a service is simply missing.

In the resource selection, the else branch sets resourceFile to "index_TableStyle". A comment there even notes that this name differs from "index_tables". I'll set it to "index_tables" and remove the comment. I still need to check that an embedded resource by that name exists. A test should assert which resource that branch copies.